The handler that parses a scale's 133-byte `000B8004` reply and inserts a `MachineManger` row is hard to maintain. Its locals have unclear names such as `fanghao`, `mingchen`, `bote`, `zhihao`, `lenth` and `mn`. Several fields are named differently from the columns they fill, and only a long comment records which value lands in which column. I want the local names to say what each field is and to line up with the target columns, so the insert can be checked by reading it. The stored values must not change.

When a reply arrives, the handler reads `num` bytes into a buffer and takes the four bytes at offset 5 as a command tag. If the tag is `000B8004` and the buffer is 133 bytes, it runs `CheckData` over the 116 bytes starting at offset 17. When that CRC check passes, it walks an offset `m` forward from 17 through the fields in order: an 8-byte machine number, a 60-byte NUL-padded name, a 4-byte IP, a 4-byte baud rate, a 2-byte scale number, and then a run of mostly one-byte settings ending with the display timeout at offset 130. If the IP string is not empty, it builds an insert with positional values.

The trouble is naming, not behaviour. The tag, the CRC block and the first few fields use names whose meaning is unclear: `mn`, `lenth`, `fanghao`/`hao`, `mingchen`/`ming`, `sip`, `bote`/`lbote`, `zhihao`/`lzhihao`. The later one-byte fields have English names, but they do not match their columns. `_Rounding` fills `RoundType`, `_RoundPrecision` fills `RoundBits`, `_ZeroPrintMode` fills `MinWeightAllow`, `_RemindtPaper` fills `TakePaperAlert`, `_ContinueWeight` fills `IsContinueTare`, and `_Backlight` fills `DisplayTimeOut`. A comment exists only to explain that mismatch. Anyone checking the positional value list against the column list has to translate in their head, and that is where a wrong mapping would slip in.

I'll rename each local after what it holds or the column it feeds. The tag becomes `tag`/`tagHex`, the CRC slice becomes `block`, and the fields become `machineNum`, `name`, `host`, `baudRate` and `scaleNum`. The one-byte settings become `_RoundType`, `_RoundBits`, `_MinWeightAllow`, `_TakePaperAlert`, `_IsContinueTare` and `_DisplayTimeOut`. Once the names match the columns, the explanatory comment about the mapping can shrink to the plain reminder to keep both lists in step. I prefer this to reordering the value list or introducing a struct, because it keeps the byte walk and the SQL layout exactly as they are and only makes them readable.

I'll also drop casts that do nothing. `(Int64)` on the `long` from `NetworkToHostOrder` and `(Int32)` on the `int` overload are no-ops. `(byte)` on an element of a `byte[]` is a no-op too. For the scale number, `NetworkToHostOrder(short)` already returns a short, so the `(Int16)` cast adds nothing before widening to `int`. I'll remove the redundant `count` copy of `num` and the `.ToString()` on `PortName`, which is already a string. None of these change a value. Sign behaviour on the 2-byte field stays exactly as before.

Every offset, length and the order of `m` advances must stay identical, as must the column list and the concatenation order. The existing comments about the buffer length, the NUL cut and the final field at offset 130 still describe the code and stay. I'll rename each field consistently at both its declaration and its use in the insert so nothing is left pointing at an old name. The only other references to these locals are inside this handler, so nothing outside needs to change.

A test should feed a fixed 133-byte `000B8004` reply with a valid CRC and capture the SQL passed to `db1.PostRow`. That SQL should come out character-for-character the same as before the renames. Useful inputs are a name shorter than 60 bytes, so the NUL cut runs, and a scale number above 0x7FFF, to pin down that the 2-byte field still decodes as a signed short. Checking the six renamed one-byte settings against their columns by position confirms the mapping is unchanged.